When balances are entered in the opening-balance grid, the bold style of the totals row does not stay on the totals row under Mono. It can end up on the wrong row, or the totals row can lose it. A regression test should pin down that only the last row of the grid stays bold after rows are added.

The existing test adds balances for accounts 111 and 112 and checks that the totals row's NO_DKY shows 12000000. It never checks which rows carry the bold style. The grid inserts each new item just before the foot row. Mono's grid adds the DataGridViewRow for an inserted item at its end and shows items by position. As a result, per-row ReadOnly and DefaultCellStyle stay with positions rather than with items.

The control's handling is moving out of the single foot-row swap in the add path. It goes into the ListChanged handler, which shifts state down for any item inserted mid-list. The test should cover the general behaviour and not the old special case. After the two additions the grid has three rows. Only the last should have a default style with a bold font, so joining each row's HasDefaultCellStyle && Font.Bold should give "False False True". This needs System.Linq for Cast and Select.